When a system's default suspension point (Normal for MFB, A12_BL, A12_FR_BL, VT_DF and VT_DF_EB, and Quad for all others) is not among the points offered for that system, the selection index is invalid. The selector should fall back to the first available point instead.

Right now, when no suspension point is requested, the code picks Normal for MFB, A12_BL, A12_FR_BL, VT_DF and VT_DF_EB, and Quad for every other system. It then passes suspensionPoints.IndexOf of that value straight to SuspensionPoints.SetOptionsAndIndexIfDifferent. The comment claims every branch of GetSuspensionPoints contains the matching default. Nothing enforces that, though. If some list omits the default, IndexOf returns -1 and that becomes the selected index. A requested value that the list lacks ends up the same way.

I could add the missing defaults to GetSuspensionPoints, but that only fixes today's lists and the assumption can break again. I prefer to clamp the index with Math.Max(0, …) so a missing value selects the first point. I also need to correct the comment to describe this fallback. This assumes the list is never empty, which I still need to confirm. A test should build a system whose point list lacks its default and check that index 0 is selected.